After a puzzle is printed, Print Preview misbehaves. Instead of just showing the page, the preview sends the puzzle to the printer again. A print made after a preview can also fail to reach the printer. Preview should only ever show the page, and printing should always print, whatever order the user uses them in. I also want it made sure that Help opens the help viewer on the program's own help file, "CROSSWORD PUBLISHER.chm", from the program folder, as the README expects. Right now only the dialog's appearance is checked, not what actually happens.

In the print preview handler, when picBox1 has an image, the code hands printDocument1 to printPreviewDialog1 and shows the dialog. It does not touch the document's PrintController. From how the bug shows up, the print path leaves its own controller attached to printDocument1. The preview then renders through that controller and prints for real. In the other direction, the preview leaves its preview controller on the document, so the next print renders into the preview instead of going to the printer.

The fix I prefer is to give printDocument1 a fresh StandardPrintController right before the dialog is shown, and another one right after ShowDialog returns. Setting it only before would fix preview-after-print but still leave the preview's controller behind for the next print. Both resets are needed because each direction pollutes the document for the other. I could build a separate PrintDocument for the preview instead, but that would mean copying the page settings and PrintPage wiring. That is more surface than resetting the one field that goes stale. The print menu path probably needs a look too, to confirm it does not rely on a particular controller already being set.

In the existing UI test, the step after the answer-key print only checks that a "PrintPreviewDialog:" window was seen, and that would pass even while the bug is present. I'll replace it with three checks. First, take the last PDF, open the preview, refresh its PrintPreviewControl, and read the page_infos count, which should be exactly one page. Second, wait a few seconds and assert that the last PDF's write time has not changed, meaning nothing reached the printer. Third, answer the "Print" dialog with OK, click mnuPrtPuzz, and wait for a new PDF, which shows a print after a preview really prints. The order matters: the test has to follow an earlier print, which it already does.

For Help, I'll add a test that does not need a real viewer. It writes a small shell script that records its working directory and its arguments, marks it executable, and points MONO_HELP_VIEWER at it. It then sets the current directory to the folder holding the Form1 assembly, as the README says to launch from there, and clicks helpToolStripMenuItem1. The script writes to a temporary file and renames it, so polling never sees half a record. The test asserts the record is exactly the folder followed by "CROSSWORD PUBLISHER.chm", and that the file exists in that folder. I still need to check whether the current Help handler already passes this test or needs adjusting too.